The damage lookup in the RTSGameParameter namespace stores the result of attackSurfaceBonus in a local called surfaceSpeed. That name is misleading. The value is a percentage bonus to attack damage and has nothing to do with speed. A reader who comes across "200.0f * surfaceSpeed / 100.0f" could reasonably assume movement speed feeds into damage, and that makes the balance formulas harder to check or tune. Please give the local a name that says what it actually is. Every damage value, including the Tower's tripled damage, must come out exactly as it does now.

The method computes damage for an attacker and a victim. It first calls attackSurfaceBonus(attackerSurface, defenderSurface) and stores the result in a float named surfaceSpeed. It then walks an if/else-if chain over attacker–victim pairs and returns a formula of the shape base + base * surfaceSpeed / 100. For example, Warrior against Cavalry is 300 + 300 * surfaceSpeed / 100. The Tower cases use the same shape multiplied by 3.0f. The comment above the call already calls the value a bonus and works through the arithmetic: a bonus of 10 turns 200 into 220. So the code and its own comment disagree about what the number means.

The fix is a naming problem only. The value comes from a function named attackSurfaceBonus and is used as a percentage increase to damage. It is not a speed. I'll rename the local to surfaceBonus so it matches the function that produces it and the wording in the comments. That way the comment, the call and the formulas all use the same term.

I thought about pulling the repeated base + base * bonus / 100 into a small helper, or replacing the branch chain with a table. Either would reduce duplication. Either would also turn a rename into a restructuring of the balance code, and that is riskier. The Warrior branches mix float literals like 200.0f with int literals like 300, and the Tower branches apply the tripling outside the parentheses. A helper would have to reproduce each of these exactly to avoid changing casting or rounding. Keeping every expression as it is and changing only the identifier keeps the change easy to verify.

Because only a local is renamed, the arithmetic and types stay the same. The (int) casts stay where they are, and so do the float multipliers and the order of operations. The comments promise behaviour that must stay true: with a bonus of 0 the base value stands, the Tower yields 120 against Warrior or Cavalry and 150 against Archer, and a Mine or a non-Tower building as attacker falls through to 0. The branches I don't touch, such as the ones against Barracks, are left alone. I still need to check that they never referred to surfaceSpeed, or they will fail to compile after the rename.

Nothing outside the method should need to change, because the variable is local. I'll still search the file for any other occurrence of surfaceSpeed in this method that the rename could miss. Any leftover reference would be a compile error rather than a silent difference, which makes this easy to catch.

Tests should pin down the values the comments promise, so the rename is shown not to change behaviour. With attackSurfaceBonus returning 0, Warrior against Warrior gives 200 and against Cavalry gives 300. Archer against Warrior gives 400. Cavalry against Archer gives 300. Tower gives 120 against Warrior and Cavalry and 150 against Archer. A Mine as attacker gives 0. If the bonus function can be substituted in a test, a bonus of 10 should give 220 for a 200 base, which confirms the percentage scaling works as before.